The avatar text editor hard-codes the per-line cap of 4 units in several places: the preview, and the clamping of both input boxes. The same value is also written out as a literal elsewhere in the window code, in the helper that turns stored lines into display text. Changing the limit, or giving the first line a different limit from the second, means hunting down every literal and risks the preview and the stored result disagreeing. The limits should be defined once, with the first and second lines configurable separately.

Right now the avatar editor's RefreshPreview calls TruncateAvatarLine with 4.0 for both lines. OnLine1Changed and OnLine2Changed pass the same 4.0 to ClampLine. The avatar text builder elsewhere in MainWindow repeats 4 for both lines too. Nothing ties these together, so a later change to one site would let the preview drift from what the input box allows or from what the final avatar renders. I'm replacing them with two named constants, AvatarLine1MaxUnits for the first line and AvatarLineMaxUnits for the second. Keeping them separate lets the first line carry a different width without touching call sites again. This matches the wider sweep where other magic numbers, like the 12-character custom text cap and the pinned-tile count, are also getting names.

I assume the constants keep today's value of 4, so behaviour stays the same. The empty-first-line case still shows TitleInitial and ignores line two. I still need to check that the constants are declared where both the editor and the builder can reach them, and that their type fits ClampLine's double parameter. A test should check that "AB" and "CD" still render as "AB\nCD". It should also check that the preview, the clamped input, and the builder output agree on an overlong line.